The page setup code applies style classes in two different ways. Some places chain `WithStyleClass(...)` right after construction. Others, sometimes in the same method, call `SetStyleClass(...)` on an existing control. In this workout page, `DescriptionLabel.SetStyleClass("TextStyle")` sits next to `new Label{...}.WithStyleClass("TitleStyle")`. The menu page, the other workout pages and the search-results header mix the two in the same way. Having two names for the same job is confusing and makes the code harder to search and review. The goal is one consistent, chainable way to assign style classes across these pages, with no change to how anything looks or behaves.

Right now the workout page builds its controls in code and gives each one a style class. Inside `SetupControls`, `SetupLayout` and `GetEquipmentView`, nearly every freshly constructed `ExtendedLabel`, `Grid`, `Label`, `BoxView`, `StackLayout` and `Image` gets its class through a chained `.WithStyleClass("...")`. The assigned result is then used as the typed control. For example, `_pageLayout` is used as a `Grid`, `ProgressBar` as a `BoxView`, and `mainLayout` and `imageIcon` as a `Grid` and an `Image`. Meanwhile `DescriptionLabel.SetStyleClass("TextStyle")` uses the other name as a plain statement. Both names do the same thing, assigning a style class, so the split is purely a naming inconsistency.

I'll settle on `SetStyleClass` and use it everywhere. It already appears in these pages, for example on `DescriptionLabel` and `_categoryLabel`, so it is already the established name. The chained call sites rely on a return value, and that value has to keep the control's own type. Otherwise assignments like `_pageLayout = new Grid().SetStyleClass("PageLayout")` won't compile, and if it returned nothing, neither would the menu page's `.SetStyleClass("ItemTitle").SetBinding(Label.TextProperty, "Title")`. So before switching I need to check the extension definition. `SetStyleClass` should be generic over the element type and return that same instance. If it currently returns void or a base type, it needs to become fluent. Statement-style callers such as `DescriptionLabel.SetStyleClass(...)` keep working either way, because they simply ignore the return value. I'd rather keep a single, returning method than keep both names or write an overload per control type.

This is a mechanical rename at each call site. Every style class string stays exactly the same: "StackLayoutTextLabelTitle", "PageLayout", "TitleStyle", "TrainerText", "GradientBox", "EquipmentsView", "HorizontalLine", "ProgressBarLine", "ScrollContent", "EquipmentView" and "EquipmentViewIcon". The visual result should therefore be identical. `textLabel` in `GetEquipmentView` sets `StyleClass` directly as an array of two classes. That is a different form, so I'll leave it alone. The object-initializer cases such as `new Label {Text = "Description"}` still chain correctly, because the initializer runs before the method call. `StartButton.CornerRadius` and the gradient setup don't touch style classes at all.

Other files have to change along with this one. These include the list header page (`HeaderLayout`), the workout title page (`WorkoutTitle`), the menu item template (`ItemTitle`) and the search-results header (`CategoryText`). I also need to search the whole project for any remaining `WithStyleClass` callers. If `WithStyleClass` is going away, every call to it has to be gone first or the build breaks. If it is staying for now, it should probably be marked obsolete so new code doesn't bring the inconsistency back.

The key test is that the project compiles with the typed assignments intact. Beyond that, a small unit test on the extension should confirm two things: it returns the same instance it was called on, and it puts the given class into `StyleClass`. A quick visual pass over the workout detail page, its equipment list, the menu and the search results would confirm that nothing lost its style.